The RiskUtl class is spread over several partial files, and one of them mostly repeats members that already live elsewhere. The only things that file holds on its own are the two proximity helpers that risk scoring uses to find assets near a feature and assets crossed by a feature. Keeping a near-copy of the class around is confusing and makes edits error-prone. I want that file retired while those two helpers keep working exactly as they do now. Within-distance and crossing scoring must give the same counts, distances and values as before.

Today the two helpers sit in a partial file whose other content repeats RiskUtl. GetWithinDistanceAssetAsync takes the asset layer's selection. If the selection is non-empty, it searches only that selection within rDistance of the geometry; otherwise it searches the whole layer. It then fills a shared dictionary keyed by asset ID. GetCrossingAssetAsync applies the same selection rule with an Intersects search. Both skip rows with an empty asset ID, and both return false when no cursor comes back. The scoring code calls them once per feature of an item and accumulates into the same dictionary, so their per-key update rules matter.

The problem is not in the logic but in where it lives. As long as the duplicate file exists, anyone reading RiskUtl sees two copies of most members and cannot tell which one counts. The fix is to move the unique members next to the rest of the class and then drop the duplicate file. I could lift the bodies into the existing class block above. But that block's using list differs, and a mismatch would show up as ambiguous names such as Geometry between ArcGIS and CyneTra types. So I add a separate partial RiskUtl block in the same namespace, with its own usings written as global::-qualified names inside the namespace. That keeps name resolution exactly as it was for this code. The other partial-class moves in AssetModule follow the same pattern, and the usings they no longer need get trimmed there.

The bodies stay as they are, including quirks, since this is a relocation and not a behaviour change. In the non-field-based within-distance path, the distance is computed directly and capped at rDistance when both spatial reference names match. Otherwise the asset is projected first and the distance is not capped. The first entry for an asset is rounded to 3 decimals. A later, closer feature replaces both the distance and the value, unrounded. In field-based mode the first hit records rDistance as the distance, and every hit appends pFieldValue to a list. A catch around the per-feature work swallows exceptions. These inconsistencies probably deserve a separate look, but not in this step.

On cancellation, the within-distance loop sets e.Cancel and leaves the QueuedTask body, yet the method still returns true. The caller presumably checks CancellationPending before the next feature, and that still needs confirming. In field-based crossing mode a new entry never sets Distance, so it keeps SpatialFeature's default. In the non-field-based crossing path, Distance is set to 0. Both of these carry over unchanged.

Beyond this file, the duplicate partial file has to be removed from the project in the same step. Otherwise every repeated member becomes a duplicate definition and the build fails. I also need to check that nothing else depended on a member that only the removed file had.

Tests should pin the moved behaviour. For within-distance: a selection limits which assets can match, and with no selection the whole layer is searched. A rounded first distance such as 12.34567 is stored as 12.346. A later, closer hit replaces both distance and value. The cap at rDistance applies with matching spatial references, and field-based mode builds a list of values. For crossing: counts increase per crossing feature, non-field-based entries get distance 0, field-based entries gather values, and empty asset IDs are ignored.